"Alles zuklappen" in the LV tree folds every node at every depth, including the hidden root. When someone expands a title again afterwards, everything beneath it is folded too, so the layout they had built up inside it is gone. Collapse all should fold only the visible top level of the tree and leave the expansion state underneath untouched, so that re-expanding a title brings back what was open before. Jumping to the header data and jumping to a position by OZ must keep working exactly as they do now.

CollapseAllCommandHandler currently calls a recursive CollapseAll on _myDataHandler.DataContext. That sets IsExpanded to false on the context node itself and then on every descendant. The tree only displays the children of the DataContext, so folding the context node does nothing visible. Folding the top-level children already hides everything below them. The deeper recursion adds nothing to what the user sees, but it destroys the inner expansion state, and on large documents it probably touches far more nodes than needed. I'll replace it with a single loop over DataContext.Children that sets IsExpanded to false, and add a comment explaining why that is enough. The old code would also have failed on a null DataContext, so this doesn't make that case any worse. The can-execute check stays as it is, though it's worth checking that it really guards against having no document.

While I'm in this file: HeaderDataCommandHandler and the jump-to-OZ code both walk _markupSerializer looking for the first element that has a ValidDataParent, matches some condition, and has Children[0].VisibleEx. Both then call SelectInLVView(element, false). The only differences are the matching condition and what happens when nothing is found. The header command does nothing; the OZ jump shows the "ausgeblendet" message box. I'll pull this into one helper that takes a Predicate<DataClass> and returns whether it selected something. The OZ jump keeps its message on false, and the header command ignores the result. This needs `using System` for Predicate. The null check on ValidDataParent has to come before the predicate is called, because the header predicate reads ElementType.

A test should expand a few nested levels, run collapse all, and then check three things. Every direct child of the DataContext is collapsed. Nodes deeper down keep their previous IsExpanded value. Re-expanding a top node restores its inner layout. For selection, the tests should cover these cases: the header command selects the first visible header block and skips hidden ones; the OZ jump selects the matching visible element; and the message still appears when the position is hidden.